The class-reference descriptor nested in TRSEncodedBits has an unclear name, aa, and its singleton field is fs. That makes it hard to find and use from other code. The descriptor and its instance field should follow the same readable naming the other descriptors in the project now use.

Today TRSEncodedBits has a nested partial class named aa that derives from the TBits descriptor type. Its constructor sets FInstanceTypeHandle to TRSEncodedBits and parents FClassParent to the TBits descriptor. A static constructor stores a new instance in the field fs and forces the TRSEncodedBits class constructor to run. The names say nothing about what the class is for. Other descriptors, such as those for TGStringHashtable and TGLabelGraph, are moving to a nested MetaClass with a static Instance, so I am renaming aa to MetaClass and fs to Instance to match. A looser alias or a wrapper would keep two names alive, and I don't want that.

The behaviour must not change. The constructor body, the parent link, the RunClassConstructor call and the override of the factory method all stay as they are. The doc comment still says fs, so I should update it too. Because the class is partial, any other part declared as aa must be renamed as well, or it will become a separate type. I still need to search the project for uses of TRSEncodedBits.aa or .fs and update them. A test should check that TRSEncodedBits.MetaClass.Instance is not null, that its class parent is the TBits descriptor, and that its factory method returns a TRSEncodedBits.